The string-parsing loop in the node-mark style reader is hard to follow. The two-character key prefix and the key itself sit in variables whose names say nothing about what they hold, and every case repeats the same opaque names. The sibling style readers, such as the nodal secant leader and the positional leader styles, use the same pattern and have the same problem. I want this loop, and those in the other style readers, to say plainly what they hold. Stored styles must read back exactly as they do now.

The reader walks through the stored strings and looks at each one longer than two characters. It takes the first two characters as a key and switches on that key. For each key it converts the rest of the string, always with the invariant culture. The "id" key sets the ID. The "nm", "ts" and "ln" keys set the name, text style and layer. The "th", "sh", "dm" and "us" keys become doubles. The "lc" and "an" keys become booleans through an int. The "cm" key is read into a ColorMethod local. The "ci" key is read as an int and cast to short. The "tp" key sets StyleType and calls SetCorrectFalse when the type is not NodeMark.

Today the prefix length is held in a variable called num and the key in one called str1. Neither name says what it holds. A reader has to work out that num is the key width, not some parsed number. That is confusing, because most branches are busy parsing numbers. The expression str.Substring(num, str.Length - num) appears in every branch, and with a bare num it reads like arithmetic on data instead of "the text after the key". I will rename them to codeSize and code. The switch then reads as dispatching on a record code, and each value extraction reads as taking everything past the code.

The repeated extraction suggests a neater option. I could use the one-argument Substring overload, or move the value slice into a local or a small helper before the switch. I am deliberately not doing that here. The same loop exists in the nodal secant leader and positional leader readers, and probably in other style classes too. A pure rename applied the same way across all of them is easy to check by eye and keeps the classes parallel. Reshaping the extraction is a separate change, and its review should focus only on that.

Since this is a rename, I am keeping everything else as it is: the length guard on str, each conversion call and its culture, the casts, the "tp" type check and its SetCorrectFalse call, and the control flow after each case. The "an" and "us" branches end in continue while the others end in break. I am leaving that alone. Whether that difference matters for the code after the switch still needs its own look. The explanatory comment on "ci" also stays, and it still describes the behaviour accurately. I also need to make sure the new names do not clash with any local already in scope in this method. The method declares locals such as method and colorIndex. code and codeSize should be free, but I will check that before building.

The same rename has to go into the other style readers, so that they keep reading the same way after the change. Each has its own key set ("ov", "oh", "ho", "t2", "ta" and so on) and its own expected entity type in the "tp" check. Only the two variable names change in each of them.

A test for this should pin down that parsing is unchanged. A full set of stored strings for a node-mark style should fill TextHeight, SmallTextHeight, Diameter, UserScale, Locked, Anno, Name, TextStyle and LayerName exactly as before. A "tp" value for a different entity type should still mark the style incorrect. A "ci" value outside the short range should still wrap rather than throw. Strings of two characters or fewer should still be skipped. The same round-trip checks run against the sibling style readers will confirm that the rename changed no behaviour there either.